The CSV export decides which grid columns to write using the same long condition, copied in three places: the header line, the second header line and each data row. Those three copies have to agree exactly, or the exported file ends up with headers that no longer match their data columns. Today nothing keeps them in step, and any future edit to the rule has to be made three times. I want the rule stated once and used by all three places, with the exported file staying exactly as it is now.

In scriviCSV the loop over each grid's columns tests the same condition three times. A column is written if its Tag holds a ColInfo, and then one of three things holds. Either it is marked visibile and no groups are shown (list is empty), or the grid column itself is Visible, or its header text matches regex and the part after '[' (with ']' removed) is one of the shown groups in list. The first copy even carries a comment saying it must pick the same columns as the lines below. That promise rests only on three hand-copied expressions, so a change to one and not the others would quietly misalign the CSV.

I'll move the test into a private static method, colonnaEsportata. It takes the column, the list of shown groups and the regex, and reads the ColInfo from the Tag itself. It returns the same expression with the same operator order. Short-circuiting therefore stays the same: the null check guards the rest, and the Split on '[' only runs when the regex has already matched. One caveat carries over unchanged. A header that matches regex but contains no '[' would still throw on index 1, exactly as now. What regex matches needs a look before I count on that never happening. I pass list and regex in rather than rebuilding them inside the helper, because they are built once per export and the rule needs the same values at all three call sites.

The first header loop still needs colInfo afterwards for TitoloTab, so it keeps its local cast and just calls the helper for the test. In the second header loop and in the per-cell loop, colInfo2 and colInfo3 exist only for the condition. I'll drop them, but first I need to confirm that nothing later in those blocks reads them, or the build breaks. The helper will sit just above scriviCSV. Its summary must not end up merged with the existing summary that describes scriviCSV, so I need to check the doc comments still attach to the right members.

This is a pure refactor, so a test should pin down that the output is byte-for-byte the same as before. It should cover an export with no shown groups, where visibile decides; one with a shown group whose columns are hidden in the grid but still exported; and a column with a null Tag, which is skipped. In each case the header line, the second line and every data row should have the same number of fields.